When a model prefab is missing, the entity gets a placeholder object that has a collider but no interact points. Interact spots that look up a named point on the model then find nothing, so interactions on placeholder entities break or end up in the wrong place. The placeholder should provide those points, so these entities stay usable while their art is absent.

Today `SetGameObject` swaps a null model for a placeholder named after the model's resource path. That placeholder is an empty object with a "Collider" child, a box over the footprint, linked back to the entity through `ColliderToEntity`. Interact spots that set `UsePoint` look up a child called "interact_<point name>" on the model. The placeholder has no such children, so the lookup fails, and that probably means the interaction is dropped or falls back to some default position.

The fix is to loop over `entity.GetInteractSpots()` while the placeholder is being built. For each spot with `UsePoint`, I create an empty child named "interact_" plus `PointName` under the placeholder. I place it at the spot's `LocalPosition`, mapping x to x and y to z. If that is zero, I use `CellOffset` instead. Rotation is identity. Spots without `UsePoint` never look up a point, so they need nothing. A `LocalPosition` that is truly meant to be the origin also ends up at the cell offset, and I accept that trade-off. I keep all of this inside the placeholder path and leave real prefabs alone, and I update the doc comment to match. A test should check that a placeholder has one correctly named child per `UsePoint` spot, at the expected local position.